The "PreencherListarPor…" fill methods on the member entity require callers to pass a language string every time: PreencherListarPorDataCadastro, PreencherListarPorEmail, PreencherListarPorMembroPaiId, PreencherListarPorDocumento and PreencherListarPorSenha. Many callers have no language to hand and end up passing null or a placeholder just to compile. Callers should be able to leave the language out and still get the normal validation message. The PostgreSql entity's matching document and password methods should behave the same way, so both entity families can be called alike.

Each of these methods checks its input, throws an Exception built by RManagerLang.CampoObrigatorio(language, portugueseText, englishText) when the required value is missing, and otherwise fills the field. PreencherListarPorDocumento also normalizes the value through Util.ToReplaceCpfCnpj and pads it to 11 digits. PreencherListarPorSenha encrypts the password. The language argument is used only to pick the message wording. Even so, it is a required positional parameter, so every caller has to supply something. The cheapest fix is a default of null on that last parameter.

I prefer a default value to overloads without the parameter. It keeps one method body per operation, avoids duplicated validation, and existing calls that pass a language keep compiling unchanged. The parameter is already last in every signature, so an optional value is legal. I apply the same default to the PostgreSql entity's PreencherListarPorDocumento and PreencherListarPorSenha, so the two entity families share a call shape.

The main edge case is how RManagerLang.CampoObrigatorio handles a null language. I still need to check that it falls back to a default wording and does not throw a NullReferenceException. If it fails, I need a null check there rather than a different default here. Other methods on these entities that take language without a default are probably worth a look for consistency, but I am limiting this to the ones callers actually hit.

Tests should cover three things. Calling each method with no language and an empty or null input throws with a sensible message. Valid inputs still set DateRegister, Email (lowercased), StoreId, Document (padded) and Password exactly as before. Passing an explicit language still picks the localized wording.